This returned-item reminder form no longer compiles against the current shared library. It still refers to the old constants namespace, to log-level names that no longer exist, and to the old transaction-mode enum. The other screens are already being brought in line with the shared library's current names. This form needs the same treatment so the project builds again.

Behaviour must not change. Each log message should keep the severity it has today. Commit and rollback of the reminder-preparation update should work exactly as before.

Today the form imports clsConst from XCM and logs through clsSysMst.logLevel with the members Detail and Normal. In UpdPrepare it ends its transaction with .ctlTran(clsDB.Enum_ctlTranMode.Commit, False) and, in both catch blocks, with Enum_ctlTranMode.Rollback. These are exactly the names the shared library appears to have moved away from. The neighbouring forms are being switched in the same way: XCM.frmBase, XCM.clsConst and XCM.clsSysMst become their TELREMEX equivalents, and log levels DEBUG and Info become DBG and NRM. So this is a rename on the library side. The form's logic has no defect, but it will not build until it uses the new names.

I keep this to a name-for-name substitution. Detail is the fine-grained diagnostic level, so it maps to DBG. That covers UpdPrepare, GetExpectBackDt, EnterProc and rcvData. Normal is the ordinary operational level used for the function-key handlers F7KeyProc, F10KeyProc and F12KeyProc, so it maps to NRM. Keeping that split matters because the configured log threshold probably filters on these levels. If I collapsed everything to one level, key presses would either vanish from normal logs or diagnostic noise would flood them. I still want to confirm in clsSysMst that DBG and NRM sit where Detail and Normal did in the ordering.

For the transaction calls, the enum is now clsDB.Enum_TranMode, with members Commit and RollBack. VB is case-insensitive, so the capital B is cosmetic, but I match the declared spelling anyway. The control flow around these calls stays as it is. There is still a single commit after the loop; rows marked "9" are skipped without touching the database. Rollback is still guarded by .statTran in both the SqlException and the general Exception handlers. pdtPrepare.RejectChanges() and backZALVANO_Err() run as before. I considered adding an import alias or a small shim that maps the old names, so this and other forms could stay untouched. But that would hide the migration the rest of the code is visibly making, and leave two vocabularies for the same thing. Renaming at the call sites is cleaner.

The import change is just XCM.clsConst becoming TELREMEX.clsConst. Some constants or members used elsewhere in this class may have reached it through that import. I need a full build to confirm nothing else in the partial class, such as the designer part or other regions, still relies on an XCM name. The other forms still import things like XCM.clsCATCH and XCM.clsDataGridView, so XCM is probably not gone entirely. I should only move what has actually moved. Other partial files of ZALVANO020F010, and its base ZALVANO000F010, still need a look for the same stale names.

For edge cases, the rollback path matters most. If the enum value behind RollBack were somehow different, a failed batch could end up committed. So I check that Enum_TranMode.RollBack truly means rollback in clsDB, and isn't just a similarly named member.

A test should pin down three things. First, the project compiles. Second, with the log threshold at its usual setting, the function-key "Start" messages still appear and the UpdPrepare/GetExpectBackDt traces still only appear at debug verbosity. Third, in the preparation update, a run with a forced SQL error leaves no rows committed and restores pdtPrepare. A clean run commits the passing rows while rows marked "9" stay untouched.